The animation settings panel is hard to read and maintain. Some slider handlers have names that do not match the controls they serve: the show and hide size sliders use "Value" handlers, and the maximum alpha handler is misspelled "ValueChaned". Locals in the refresh routine are called num and num2. Millisecond math is written in hex, speed divisions carry needless casts, and the reset button sets the style combos with bare indices. I want this tidied so names and constants say what they mean, with no change to what users see or what gets stored.

The panel's designer section wires each TrackBar's ValueChanged event to a handler. Two of them, trackShowSize and trackHideSize, go to trackShowValue_ValueChanged and trackHideValue_ValueChanged. Those names sound as if they belong to the labels labShowValue and labHideValue, not to the sliders. trackMaxAlpha goes to trackMaxAlpha_ValueChaned, which has a typo. None of this is a bug at runtime, but anyone searching for the handler of a given control by its name misses it. So I rename the three methods to trackShowSize_ValueChanged, trackHideSize_ValueChanged and trackMaxAlpha_ValueChanged. Each event subscription in the initialization code has to be renamed along with its method, or the project will not compile. That compile error is the useful check: any reference I miss shows up at once.

The refresh routine loads the current settings into the sliders. It works out the show-size slider value in a local called num and the refresh rate in num2. I rename them showValue and refreshRate. The comments beside them already explain the sign handling and the clamping, and the new names match that wording. The logic stays the same. The magnitude of showSize is subtracted from the slider Maximum and clamped to Minimum, so Maximum 100 with showSize -30 still gives 70. The rate is still 1000 divided by the timer Interval with integer division, clamped to the slider range.

The constant 0x3e8 appears three times, in the rate calculation and in the refresh handler that turns the rate back into an interval. I write it as 1000, because it means milliseconds per second and the comments already describe it that way. I leave the other hex literals in the designer code, such as 0xff for the alpha maximum and the size and location values, as they are. They describe layout, and changing them is outside this tidy-up.

In the form, icon and alpha speed handlers the slider Value is cast to double before dividing by 1000.0. Because the divisor is a double literal, the division is already done in floating point, so the result is identical without the cast. Removing the cast only cuts noise. I must keep the .0 on the divisor, since dropping it would silently switch to integer division and store zero for most slider positions.

In butReset_Click the combos are set to 2 and 0. I replace these with casts of FrmLauncher.AnimFormStyleEnum.Drawer and FrmLauncher.AnimIconStyleEnum.Bounce, which is the same pattern the refresh routine already uses when it casts animIconStyle to an index. I still need to check that Drawer really has the value 2 and Bounce the value 0, and that both combo lists are filled in enum order. If either is off, the reset would quietly pick a different default. Other panels get the same kind of renaming of misnamed handlers and controls, but each of those is its own concern.

A test should confirm that behaviour is unchanged. The reset button should leave the two combos at the same indices as before. A 33 ms interval should still load as 30 on trackRefresh, and setting the rate slider to 30 should still store 33 ms. Moving each speed slider should store its value divided by 1000 as a fraction, not zero. Each renamed handler should still update its label and write the config row when naoGrava is false.